Tests that need settings before the game starts each write the plugin's .cfg into the loader's config folder by hand, with their own copies of the same code. Upcoming tests also need to seed the layered packs' state file there, so one shared way to pre-write any config-folder file is wanted.

Right now the hot-reload test builds the BepInEx/config path and writes Plugin.Guid + ".cfg" inline. The pack-enabling tests have their own private helper that does the same thing and returns the game folder. Neither helper can write a different file name. The layered packs keep their state in another file in that same folder, and tests of that state need to put one in place before launch. So I'll add one internal static helper next to Run in the Game class. It takes the game folder, the file name and the text, and it creates the config directory first, because a fresh test folder probably doesn't have it. Both existing callers then switch to it and pass Plugin.Guid + ".cfg" explicitly. The private copy goes away.

While I'm in Run, I'll rewrite the loop that reads up to the "> frames 0" echo. At the moment it puts output.AppendLine inside the while condition just for its side effect, which is hard to read. A do/while that reads, appends, then checks for null or the echo says the same thing plainly. One small difference: it appends an empty line at end of stream. The hot-reload and pack tests should still pass unchanged, since their asserted output lines are the same.